A quest test checks that adding an "Available" quest does not put a new icon on the quest strip. Today it only compares icon counts, so a wrong icon or a duplicate could slip through. The test should directly confirm that G0600 is not shown and that no quest appears twice.

Right now the test counts QuestIcon objects after ForceUpdateIconsAndSetIndex(99) and a 1.2-second run. It adds G0600, runs another 1.2 seconds, and asserts the count has not changed. A count is a weak proxy. The strip could drop one icon and gain G0600, or rebuild with the same quest shown twice, and the number would still match. The real claim is about which quests are on screen, so the test should check that.

I will stop storing the earlier count. After adding the quest, I collect the quest ids from every QuestIcon via GetQuest().getId(). I assert that G0600 is not among them and that the array equals its own Distinct(), so no quest appears twice. The existing checks on the quest state being Available and on the exception count stay as they are, and so does the cleanup. The test will likely need System.Linq for Select and Distinct; I still need to confirm the file already imports it.